The notification scheduling code in GameCore carries redundant explicit casts that add noise and trigger IDE cleanup warnings. They should go, here and in similar spots elsewhere, while the notification picked for scheduling stays exactly the same.

In GameCore, both the short-notification branch and the daily branch pick one item by ordering a subset on priority and taking the first. Each branch casts Priority to int inside the OrderBy key selector. Priority is probably already an int, so the cast does nothing. If it is an enum, the default comparer probably orders it by its underlying value, so the order would still match. Either way, I can drop the cast without changing which NotificationItem reaches ScheduleNotificationItem. I should confirm the Priority type first. OrderBy is stable, so among equal priorities the earliest item in the subset still wins.

The same kind of cleanup applies elsewhere: an extra float cast in GenericWall.Progress, a float cast passed to Mathf.Lerp in BankView, and an unneeded "as Component" in FoldoutMenu. A test should confirm that the lowest-priority item is still scheduled in both branches, and that ties still resolve to the first item.